In the series-parallel layout, when a middle shape is combined with an upper and a lower child, the edges running from the upper child into the middle shape and from the middle shape down to the lower child are routed badly or not at all. Routing happens after both children have been merged into the shape, and by then the middle shape's upper and lower connectors no longer describe the edges to those children. The routers should receive the connectors that held before each merge, so that both edge groups are routed correctly with the final coordinates.

Today the method that places the upper and lower child shapes shifts the upper shape above the middle shape by upperDistance and merges it with PWXa and aWXv. It then does the same for the lower shape, with lowerDistance below. Only after both merges does it call RouteUpperEdges and RouteLowerEdges. Each of those builds its router from the shape it is handed, calling shape.pW5X() for the upper connectors and shape.VW5y() for the lower ones. The comment says routing runs last so the segments use final coordinates, and that part is sound.

The trouble is the order relative to the merge. Merging the upper node makes its edges inner edges of the combined shape. The upper border crossings that pW5X returns afterwards then probably describe the merged shape's new top border, not the connectors that lead into the upper child. The same goes for VW5y after the lower merge. So SourceBendRouter and TargetBendRouter get the wrong connector lists.

I want to take a snapshot of each connector list just before its merge. That means copying pW5X() into a new List right before the upper PWXa, and VW5y() right before the lower PWXa, and passing those lists into the routing methods. The copy matters: if the accessor hands back a live collection, a plain reference could be changed by the merge. Another option is to route each side right after its own merge. But the upper segments would then be built before the lower merge, and I don't know whether aWXv or later steps move things. The comment says routing is meant to run last, so I keep that order and only move the connector capture earlier. The lower snapshot is taken after the upper merge, which is right, because that merge changes the top side and the lower connectors are wanted in their pre-lower-merge state.

RouteUpperEdges and RouteLowerEdges are public static, so their signatures gain a connectors parameter placed after childShape. Every other caller in the project needs a look and an update. The shape parameter stays in the signature even though the routers no longer read connectors from it, and the routing-style switch is left as it is.

A test should lay out a graph where a middle node has both an upper and a lower neighbour, and check that each connecting edge's routed path starts and ends on the right node borders, for octilinear, polyline and orthogonal styles. It should also cover a case where only one side has edges, so that an empty connector list still routes cleanly.